When the uppercase or lowercase check is set to rename, some names get marked as changed even though sentence case leaves them exactly as they were, for example "A" or "1abc". They are never reported as a problem. Separately, when a file already listed by a check is later renamed, its existing row still points to the old path, so opening or deleting it from the list fails. Both should behave correctly.

Today, when the uppercase check matches and RenameUppercaseCheckBox is ticked, I unconditionally replace basename with ToSentenceCase(basename) and set changed. For "A", sentence case yields "A", so the name is treated as fixed when nothing happened. It probably never reaches the rename step with a real difference, and it isn't reported either. The lowercase branch has the same gap: "1abc" probably comes back unchanged because its first character isn't a letter. The fix is to take the rename path only when ToSentenceCase actually produces a different string. Otherwise the code falls through to the branch that reports the file as if Rename were unticked. I prefer this to special-casing single letters or leading digits, because it covers every name sentence case can't alter.

The second issue is in the move step. After File.Move succeeds, an earlier check without Rename may already have added a FileEntry for fileName to _files. I look that entry up case-insensitively, since paths on Windows are case-insensitive, and set its FileName to newName before calling AddItem. I still need to check whether FileEntry raises property change notifications so the row refreshes. Tests should pin down three things. "A" and "1abc" with Rename ticked should be reported and not renamed. "README" should still be renamed. A file that is listed and then renamed should carry the new path in its earlier row.